In our data-access classes, each catch block calls ServiceFactory.ResetSession() before it rolls back the open transaction. The rollback therefore runs after the session has been reset, and it may not undo the failed work cleanly. Failed operations should roll back first and only then drop the session.

Right now every catch block in KayntiDAO does the same three things. It calls ServiceFactory.ResetSession(), then calls tx.Rollback() if tx is not null, then rethrows. The comment on the first block even says the connection is dropped before the rollback is tried. One comment elsewhere says ResetSession throws away the whole session factory. If that is true, Rollback is working on a transaction whose session is already gone. So the fix is to swap the order: roll back first, then reset. The null check on tx stays as it is, the throw stays as it is, and the finally block stays untouched.

The same pattern is copied into many DAOs and services: the other asiakashallinta classes, ArvioDao, EmployeeRepository2, InvoiceService, BillingTransactionService and the rest. I'll reorder each of them and reword any comment that says "before" so it doesn't contradict the code. I am deliberately not wrapping Rollback in its own try. If Rollback itself throws, ResetSession is skipped, though the finally block still runs. A test should force a failure inside a transaction and assert two things: Rollback is called before ResetSession, and the original exception still reaches the caller.